The View Item and Refresh buttons in the auction results panel each set their width with a hard-coded 75. Button sizing should come from one shared value, so that widths stay consistent across the UI and can be adjusted in a single place.

Right now the setup code for the button panel gives both _cmdViewItem and _cmdRefreshData the literal width 75, and both are docked right. A bare number like this drifts from whatever other panels use and has to be hunted down whenever button sizing changes. The project already has a Constants class, so I will point both widths at a shared small-button width on it, BUTTON_SMALL_WIDTH. That way one edit resizes every small button, and a magic number leaves this panel.

I need to confirm that BUTTON_SMALL_WIDTH exists on Constants and still equals 75 (or whatever width the layout is meant to use). I also need to check that it resolves from this namespace, because nothing else is being edited. Docking, text, click handlers and the initial disabled state of View Item stay as they are. A test, or a quick visual check, should confirm that both buttons take the constant's width and the panel layout does not shift.